Two things go wrong with transfers started from the agent's cloud controller. Cancelling a running server-to-server transfer only marks its status as "cancelled"; the copy itself keeps going in the background until it finishes. Also, transfers that need the account's Fastr settings do not have the signed-in user's token, so those settings cannot be read for that user. Cancelling a server transfer should actually stop it, and cloud transfers should run as the signed-in user. The flag on the upload call should also say plainly whether the local file is deleted afterwards.

Today the server-transfer endpoint starts its background work with `ExecuteServerTransferAsync(transferId, request, CancellationToken.None)`. Nothing ever cancels that token. The cancel handler only finds the status entry and, when it is "running" or "pending", sets it to "cancelled" with an end time and a message. The client is told the transfer stopped while it keeps moving bytes. Client uploads already use a `CancellationTokenSource` registered with `GlobalClientTransferManager` and completed once they finish, so I want server transfers to follow the same pattern. I will create a source, register it under `transferId`, and pass its token into `ExecuteServerTransferAsync`. Afterwards I call `CompleteTransfer`, and the cancel handler calls `CancelTransfer(transferId)` before it rewrites the status. Setting a flag that the transfer loop polls would duplicate what the manager already does.

One edge case: `CompleteTransfer` runs right after `ExecuteServerTransferAsync` returns. I still need to check whether that method handles its own exceptions and cancellation, because if it throws, the registration would not be cleaned up. The existing history update after it reads the final status, so a cancelled run should still be recorded through that path.

The Fastr settings lookup inside `CloudService` needs the user's JWT. Changing every `ICloudService` method to take a token would touch many call sites. So in the constructor, when the injected service is the concrete `CloudService`, I set its `UserToken` from `desktopAgentApp?.User.JWTToken`. `CloudService` needs that property, which is a change on the service side. That service also renames the `isLocal` parameter of `UploadObject` to `deleteFile`. The old name hid what the flag does, which is whether the source file is removed after upload. Every call keeps its current value: the two plain upload paths pass false, and the download-then-upload path, which works from a local copy, passes true.

Tests should show three things. First, a DELETE on a running server transfer cancels the token that `ExecuteServerTransferAsync` received, and the status ends as "cancelled". Second, a transfer that completes normally is removed from the manager. Third, `UploadObject` deletes the file only when `deleteFile` is true, and `CloudService` carries the signed-in user's token when the controller is built.